In this data-layer class for discards, four methods each create a DL_MV2J_DIS helper and store it in a local called dalEpartecipantiDistinti. The name reads like "distinct participants," but the only call made on it fetches the progressive of the pending, unsent discard. Anyone reading the discard logic may assume participant data is involved. The local should get a short name that matches the type it holds. This is a naming cleanup only. Nothing should change in which progressive is chosen or in how the queries behave.

In the discard-list lookup near the top, manageSpecieRigetto's sibling, getListaRigetti and getListaRigettiAggiorna, a local named dalEpartecipantiDistinti holds a new DL_MV2J_DIS. Its only visible use is selectProgrRigettoNonInviatoListaRigetti(), called when the code is not in update mode, or always in getListaRigetti. The name points to participants, but this code works with discard progressives. That misleads the reader, especially next to the comments explaining how the progressive is chosen. In getListaRigettiAggiorna the object is created, but the code I'm touching probably never uses it there, because the progressive comes from a stored value parsed outside the try block.

I'm renaming the local to dis in all four places, keeping it short and tied to the DL_MV2J_DIS suffix. Some alternatives come from the shape of the code, such as hoisting one shared field or folding the branch into a helper. Either would change when the object is constructed and in what scope, which goes beyond a rename. So each method keeps its own instance, created in the same spot, and only the identifier changes. In getListaRigettiAggiorna I'll rename the declaration as well and leave whether it should exist for a later look. The other calls stay as they are: the update-mode branch, the assignment to App.GB.progressivoRigettoMultiplo, and the parse outside the try.

Because these are locals, the rename can't reach other files. I still need to search the file for leftover uses of the old name so it compiles. The rename touches only this file, though the same pattern probably appears in sibling data-layer classes, and those need their own check. No behaviour changes. Existing tests for getListaRigetti, and for the insert and update flow that uses the pending progressive, should pass unchanged. A useful regression check is that the lookup and the following insert or update still use the same progressive in both the update and new-discard branches.